Replace All in the find/replace window has two problems. If "whole field" is ticked after Find All ran as a substring search, it overwrites every matched cell, even cells that only contain the search text. A second Replace All also hits the same cells again. Replace All should change only true whole-field matches, and only once per Find All.

Right now Replace All loops over _matches and reads each cell fresh from its row. With wholeWord set, it writes replaceText over the whole cell and assumes Find All only collected exact matches. That holds only if the box was already ticked when Find All ran. If the user searched as a substring and then ticked the box, cells like "foobar" for a search of "foo" get wiped to the replacement. _matches is also never cleared afterwards, so pressing Replace All again walks the same rows and replaces again.

I could re-run Find All inside Replace All. A smaller fix is to check, in the whole-field branch, that the current value equals findText under the same comparison, and skip the cell if not. That also covers cells edited since the search. After the loop I'll clear _matches, so the next Replace All needs a new Find All. I should update the comments that describe the old behavior to match. A test should pin down two things: a substring Find All followed by whole-field Replace All changes only the exact-equal cells, and a second Replace All replaces nothing.